The cash-closing screen relies on forms and helpers from other projects: the seller-info log signing, the convênio payment history and report forms. That keeps it from building or being exercised on its own. It should work with the project's own forms so a full closing can be tested end to end.

This file imports EvveTia.Forms.CAIXA, Rel.Comp.Forms.REL and Util. The forms it needs are now provided inside the project: FrmHistoricoPagamentosConvenio in the EvveTia namespace, and FrmInfoVendedores in Balcao.Balcao with AbrirLogsAssinar for unsigned logs. So those external imports can go. I still need to check that every remaining reference resolves. That means anything the file probably took from Util, and any report call from Rel.Comp, should either be gone or point at a local replacement. The usings for Balcao.Balcao or Rel types may also need checking elsewhere in the file.

ConfigPermissao is the other issue. With these namespaces in play, the bare name is probably ambiguous, likely against EvveTia.Classes.Config. Fully qualifying every call would work, but it is noisy. A single alias to SelroVia._ClassesUtil.ConfigPermissao is the same class FrmInfoVendedores uses, so I use that.

A test should cover the whole flow. The operator enters the counted cash, and the grid totals, difference and discount labels show up. A manager allowed by FECHAMENTOCAIXA/CONFIRMAR then confirms the closing.